Several local variable names across the app mislead readers. In the masters model, the department dropdown builds its list in a variable called `type1`. The entitlement fetch stores entitlements in `designationList`, which looks like a copy-paste leftover from the designation code. Controllers and the Active Directory helper have similar leftovers. Rename these locals so they say what they hold, with no change in behaviour, so the next person reading or reviewing this code is not misled.

The department select-list method sets `masters.CompanyId` and `masters.SaasId` to 1 and calls `MasterRepository.FetchDepartmentList`. It projects the first table's rows into `Department` objects in a local called `type1`, then wraps them in a `SelectList` keyed on "Id" and "Name". `FetchEntitlementList` follows the same pattern for `Entitlement`, but its local is `designationList`. That name is simply wrong, probably carried over from a sibling designation method. Neither name is used outside its own method, so renaming them to `departmentList` and `entitlementList` changes nothing at runtime.

I am keeping this as a pure rename. The redundant `new List<...>()` that is immediately overwritten could be folded into the query assignment. The hardcoded company and SaaS ids are also questionable. Changing either would make a tidy-up into a behaviour change, so I leave them alone. I will re-indent the LINQ query so the continuation lines still line up under the longer names. The column names "Id" and "Name" and the `SelectList` value and text fields stay exactly as they are.

The same cleanup goes to other files. In the privilege controller, `Product`, `FMX` and `s` become `privilegeFilter`, `privilegeModel` and `result`. In the menu action, `SalaryTypes` becomes `privileges`. In the login code, `GetCookie` becomes `authCookie`. In the AD helper, `userPrincipal1`, `connString` and the misnamed `EnableADUserUsingUserPrincipal` become clearer names. That helper is a private static method, so nothing outside the class can refer to it. A test only needs to confirm that the department select list and the entitlement list return the same ids and names as before.